When a WBS row is copied (as screen M08 does), the copy loses its Remarks, MachineCheck and SpecialNotes text, so users have to type their notes again. A copied row should keep these notes while still starting with no tracked reports.

HarnessWbsEntity.Clone builds a new entity from the source's fields, such as EndDate, Progress, Status, the TOC levels, RulesFile, Skill and UpdatedDate. It leaves out Remarks, MachineCheck and SpecialNotes, so those come back empty on the copy. The same method deliberately sets TrackingDetails to a fresh empty list. That part is right: reports tracked against the original row should not follow it to the copy. The fix is to add the three missing note fields to the initializer in Clone. I am not adding a separate copy step in the M08 caller. Clone is the one place that decides what a copy carries, so it is where the fix belongs.

In the test file I add a test that fills WbsCode, Remarks, MachineCheck and SpecialNotes and attaches one tracking detail with a ReportFile. It then clones the entity and checks two things: the four values match on the copy, and copy.TrackingDetails is empty. Together these pin down both the notes that must carry over and the reports that must not. I should probably also check that no other field is still missing from Clone.